On the BASV3110 instruction screen, the record-count label (lbl_listCount) does not reliably show the count of the list it is meant for. The attached-file grids on the file tabs (grdList_f, grdList_f2, grdList_f3, and grdList_f4 on a related screen) also report into that label. Adding, removing or loading file rows overwrites the number with the file grid's row count. The label should reflect only its intended list, so users can trust the count while they edit an instruction and attach files.

Today each file grid in the designer sets CountObject to this.lbl_listCount. This applies to grdList_f, grdList_f2 and grdList_f3 on this form, and to grdList_f4 on the other screen. The BaseGrid CountObject mechanism probably writes the grid's row count into that control whenever rows change. So several grids share one label and the last one to change wins. When an instruction is opened or a file row is inserted through insertRow on a file grid, the label jumps to that grid's count. It stops showing the count of the list it sits beside, which is probably the main grid.

The fix is to drop the CountObject binding from the file grids and leave everything else about them alone, including ConfigFormId, the columns and the cell styles. Another option is a separate count label per file tab. The file tabs don't need a visible count, though, and adding labels means layout work in several designers. Clearing the property stays in the designer and needs no logic changes. I still need to check that the grid that should own lbl_listCount keeps its binding, and that no logic code relies on the file grids updating the label.

A test should open an instruction that has a file row and add rows to a file grid. It should then confirm that lbl_listCount still shows the owning list's count and not the file grid's row count. It should also check the case where a file grid is empty while the main list has rows.